Moving a file into a folder of another online document library that uses the same database should update the file's row in place. Today it can end up copied as though the target were a separate store. The move should recognise that the two libraries share a store by what their connection strings contain.

When a file is moved, the code checks whether the target node's Bibliothek is an OnlineDokumentenBibliothek whose dbConnectionString matches ours. If it does, it sets OnlineFile.File.PfadId to the target node's ID instead of copying. The connection string is a SecureString, and each library is probably built with its own instance. Comparing the two through StringEquals may not compare their actual text, so matching connection strings can fail the check. I will compare the plain values instead: unwrap both with ToUnsecure() and compare with ==.

That comparison is exact and case-sensitive. Strings that differ only in letter case or layout still count as different stores, which is acceptable. What a null dbConnectionString does here still needs a look. A test should build two libraries from separate SecureString instances with the same content, move a file between them, and assert that the row's PfadId changes and no copy is made. A second test with different strings should still copy.